The notice tab still pastes the company ID and ship ID straight into its SQL text as literals, while equipment code, item code and the notice flag are bound as command parameters. This happens in the query for the last update date, the notice list query on M_PLAN and the UPDATE that sets NOTICE_FLAG. The module-local placeholder helpers these statements use are being retired in favour of a shared approach. Every value in these statements should be bound as a parameter, the same way on OLEDB and MySQL, with the notice list and acknowledge/unacknowledge behaving exactly as before.

Right now the notice tab builds three statements. The first reads UPDATE_DATE from T_LTP_IMP_EXP_HISTORY. The second loads the notice list from M_PLAN joined to M_CODE_CONV. The third is the UPDATE that flips NOTICE_FLAG between 'A' and 'N'. All three concatenate glbCompanyID and glbAppInfo.SHIP_ID directly into the WHERE clause. The UPDATE also uses tabSqlParam and tabAddParam from mdlLTPTab for FLAG, EQUIP_CODE and ITEM_CODE. Those two helpers are going away from mdlLTPTab, so this module stops compiling unless it moves to the shared sqlParamName/addSqlParam pair. While I'm here, it makes sense to bind company and ship the same way instead of mixing literals and parameters.

The main constraint comes from the old helper's own comment: OLEDB uses "?" and binds by order, while MySQL binds by "@name". So the order of the addSqlParam calls has to follow the order in which the placeholders appear in the text. For the UPDATE that order is FLAG, COMPANY_ID, SHIP_ID, EQUIP_CODE, ITEM_CODE. Putting company and ship after EQUIP_CODE would work on MySQL but would silently write the wrong row on OLEDB. I'll also check that sqlParamName gives the same "?" versus "@name" result per DB_TYPE that tabSqlParam did. I expect it does, but it needs a look.

The notice list query reuses the same cmd object: setCommandObj is called with Nothing for the connection. After the first query, cmd already holds COMPANY_ID and SHIP_ID. If I add them again without clearing, the positional binding on OLEDB gets four parameters for two placeholders. So I clear cmd.Parameters before adding the second pair. The first query and the UPDATE each start from a fresh command, so they only need the adds.

I could use the combined form that frmWorkProc uses, sqlParam(cmd, name, value), which returns the placeholder and registers the value in one step. Here, though, every SQL string is built before setCommandObj creates or rebinds cmd. In the UPDATE the connection isn't even open yet when the text is built. The split form, with the name while building and the value after the command exists, fits this code without reordering it. It is also what mdlWHTab and the rest of mdlLTPTab use.

There are a few edge cases. The INIT_DEPT = 0 branch rewrites "='E'" or "M_PLAN.DEPT_CODE='E'" with Replace. That rewrite touches only the department literal, not the placeholders, so parameter order is unaffected. The glbFilter.StrWhere fragment is appended after the SHIP_ID placeholder. If that fragment ever carried its own placeholders, order would matter again, but today it is plain text. The log line writes strSQL, which will now show placeholders instead of the IDs. That loses a little in the log, but I accept it.

For testing, the important things to check are parameter count and order on each command for both DB types. The notice list should return the same rows for a given ship as before, including with INIT_DEPT = 0 and with a filter enabled. Acknowledging and unacknowledging one item should update exactly that item's row and no other ship's. The OLEDB path deserves the most attention, because a wrong order there fails quietly rather than with an error.